The test files' header comments refer to the projects they cover by bare numbers such as 002 or 003. Nobody reading the tests can tell which assembly those numbers mean. Each comment should instead name the project it refers to, so a reader can find the code under test directly.

The comment above BannerZestTests says "BannerZest projects (002)" and "Theme (003)". It explains that Project's static constructor empties <temp>/Zennevia once per process, and that Theme holds an ImageSource field and cannot load under Mono. Those numbers carry no meaning inside the solution, so a reader has to guess which assembly holds Project, ThemesFactory or BnzImage. I will write the project names in their place: Zennevia.BannerZest.Projects for 002 and Zennevia.BannerZest.ThemesManager for 003. I am keeping the numbers out entirely rather than writing them next to the names, because nobody would keep them up to date.

The explanation itself stays the same, including the [Collection("BannerZest temp folder")] reasoning. The same renumbering has to happen in the other test headers: CoreTests, NetTests, MediaTests, StartTests, the settings tests, BannerZestStartTests and BannerZestModulesTests. That includes the in-line references, such as "002's BnzImage" in CoreTests. Since only comments change, no test needs updating. The build should simply stay clean.